Two refresh problems in the main window. When a plug-in changes the trace drawers of a data set that is already on screen, showing that data set again does not redraw the panel. After the settings dialog is closed, the data set icons in the explorer tree still show the old icon sizes and mode colours. Both should update at once, and document nodes should keep their unsaved mark.

Today DatensatzZeigen only assigns DatensatzZeichnen on m_zeichenPanel and selects the node. If the plug-in hands back the same data set with changed drawers, the panel probably treats the assignment as no change and does not repaint. I add an explicit Neuzeichnen after the assignment. It costs at most one extra paint, and I do not have to make the panel's setter smarter.

The settings handler already resets the logo and redraws the panel, but it never touches the tree headers. I do not rebuild the whole tree, because that would drop the unsaved mark on the document nodes. Instead, for every data set from GetAllDatensätze whose first trace exists and is not a template, I call DatensatzItemHeaderIconNeuZeichnen.Do with datenExplorer and ChapterNodeDict. Data sets with no traces or whose first trace is a template are skipped. A test should check that a changed icon size shows up after the dialog closes while the document stays marked unsaved.